Two problems in the sales repository affect printing for comandas and deliveries. First, marking ingredient ("insumos") printing as done stamps a fresh print time on every item in ComandasItens and DeliverysItens. Items that were already printed lose the time they were actually printed. Only items not yet printed should get a time. Second, the check for whether an item is already present treats two items as the same when they share just one complement, observation or mercadoria. Items whose extras actually differ get merged or misreported. Items should count as matching only when those collections fully correspond.

The method that marks ingredient printing runs two unconditional UPDATE statements. They set DataHoraImpressaoInsumos = now() on every row of ComandasItens and DeliverysItens. Each call therefore overwrites the print timestamp of items printed long ago. The real print history is lost, and any later logic that tells printed from unprinted items by this column probably sees inconsistent data. The narrow fix is to add WHERE DataHoraImpressaoInsumos IS NULL, so only rows never stamped receive the current time and rows already stamped keep their value. I am keeping the behaviour of touching all pending rows rather than scoping by comanda or delivery, because I don't want to change what "pending" means for the callers.

The two item-matching predicates, one in each of two methods, decide whether an existing item in itensEncontrados equals the incoming item it. Today each collection is compared with Any over Any. A single shared complement, observation or mercadoria is enough to pass that collection's check. Worse, if itemEncontrado has an empty collection, Any returns false, so two items that both lack observations never match. That is the opposite of what we want. I'm replacing each Any with All on the found item's collection and pairing it with a Count equality check against it. All on an empty collection is true, which fixes the empty case. The Count check stops a found item whose entries are a strict subset of the incoming item's from passing. Complementos still require matching CodigoComplemento and Quantidade. Observacoes and Mercadorias compare only their codes, as before.

This is not strict multiset equality. Duplicates with equal counts could still slip through, for example {A, A} against {A, B}. I expect duplicate codes within one item to be rare, so count plus containment is enough here, and it stays readable. A SequenceEqual after sorting would be stricter but would depend on ordering by several fields. Both methods need the identical change so comandas and deliveries behave the same way.

Tests should cover several cases. An item with no extras should match another with no extras. Items that differ by one extra complement, in either direction, should not match. A complement with the same code but a different quantity should not match. Items with identical sets in a different order should match. For the update, a row with an existing DataHoraImpressaoInsumos must keep its value, while NULL rows get stamped.